Adding a UI component (a RectTransform, or anything deriving from UIBehaviour) through the AddComponent workaround goes through silently on a GameObject that has no RectTransform. That leaves the object in a broken state. Such calls should fail loudly with a clear error, while ordinary components and objects that already have a RectTransform keep working.

The workaround already computes two flags. isRect0 says whether the requested type is RectTransform, UIBehaviour or a subclass of UIBehaviour. isRect says whether the GameObject already has a RectTransform. Nothing in the lines I'm touching acts on them, so the case "UI type requested, no RectTransform present" is never rejected. I'll throw an ArgumentException when isRect0 holds and isRect does not. The message names the type and go.name so the caller can tell which object is at fault. Throwing fits better than quietly adding a RectTransform first, because the flags only detect the mismatch and the caller should choose how the object is set up.

Asking for RectTransform itself on a plain object also throws under this rule. That is deliberate, and the test needs to cover it. The test should show that a plain MonoBehaviour is still added. It should show that both the RectTransform and UIBehaviour requests on a plain object throw and leave no RectTransform and no widget behind. It should also show that a widget is added once a RectTransform exists.